Code that asks which database back end the product is using (Access file or SQL Server) does not compare against one shared definition. This form checks ADConnectionManager.BackEndDatabase against ApplicationLibraryEnum.DatabaseToBeUsed, while related forms use their own enumerations. When these definitions drift apart, a form can pick the wrong table name, file path or connection routine for the configured back end. I want every back-end check in the account selection form to use the same definition as the rest of the application, so Access and SQL Server behave consistently everywhere.

Every place in AccountSelection that branches on the back end compares ADConnectionManager.BackEndDatabase with ApplicationLibraryEnum.DatabaseToBeUsed.SQLSERVER or MSACCESS. These comparisons decide several things. One is whether the status table is the prefixed "Enumerationtblstatus" from GetSQLTablesName or plain "[tblstatus]". Another is whether HasData is given the Enumeration file under AppPath or the GetSQLDBName database. They also decide whether HasData opens a Jet connection or goes through OpenDBConnectionEx, and whether the grid fill uses OleDb or SqlClient. In GetRecordCount they choose between CloseConnection/CloseRecordset and the Ex variants, and they pick the saved-profiles table name.

The trouble is that the property is compared against an enumeration that belongs to a different library from the ones used in the sibling forms. The computer browser, the computer tree form and the account load dialog are being moved to mGlob.backendDatabase, so this form should move to the same definition. If the value stored in BackEndDatabase and the members of ApplicationLibraryEnum.DatabaseToBeUsed do not line up numerically, a check could quietly fall through to the wrong branch. I still need to confirm the underlying values. Either way, leaving this one form on a separate definition keeps that risk alive.

I'm replacing each comparison in place with mGlob.backendDatabase.SQLServer or MSAccess and keeping every branch body exactly as it is. I could add a helper such as an IsAccess property on ADConnectionManager, but the other forms spell the comparison out inline. A plain substitution keeps this form consistent with them and keeps the change mechanical. Restructuring the If/ElseIf chains isn't part of this work.

A few edge cases shape the review. Several blocks are If/ElseIf with no Else, for example the connection choice in HasData and the query and connection choice in the grid fill. If the value matches neither member, nothing runs, and that must stay true after the swap. GetRecordCount and the saved-profiles lookup use If/Else instead, so anything that isn't MSAccess is treated as SQL Server. That makes it especially important that MSAccess really matches the value the Access setup stores. HasData's Finally block checks the back end twice, and both checks have to move together. Otherwise the Access objects might not be released, or CloseRecordsetEx/CloseDBConnectionEx might run on the wrong kind of object. The IIf that chooses between the Enumeration file path and GetSQLDBName also has to change in step with the status table name above it.

Beyond this file, I still need to check that nothing else in the project compares BackEndDatabase with ApplicationLibraryEnum.DatabaseToBeUsed. If nothing does, the reference to that enumeration may become removable. I also want to confirm that the declared type of BackEndDatabase matches mGlob.backendDatabase, so the comparisons don't depend on implicit conversion.

A test should set the back end to each value in turn. For SQL Server it should check that the account selection form builds the prefixed status table name, passes GetSQLDBName to HasData, queries tblAllAccounts qualified with the database name, and uses the prefixed saved-profiles table. For Access it should check the bare table names, the AppPath-based file and the Jet or OleDb path. It should also check that GetRecordCount opens and closes through the routines that match each back end.